When a registration fails after the sign-in account is written but before its profile is saved, the account stays behind. It cannot be used, yet its username and email stay taken. The periodic cleanup only looks for accounts linked as Admin, so it probably misses these accounts if registration now links them with a different role. Even when cleanup does run, it waits out a grace period, so the person retrying right away is told the name is taken. Failed registrations should release their username at once, and the periodic cleanup should still catch any that slip through.

Today `OrphanSignInCleanup.SweepAsync` finds candidates by joining `catalog.TenantUsers` rows for this tenant where `Role == TenantUserRole.Admin` against users created before the `Grace` cutoff. It orders them by id and takes one batch of `BatchSize`. It then drops any that have a `UserProfile` and hands the rest to `RemoveIfOrphanAsync`. That method re-reads every link of the user. It keeps the account unless there is exactly one link, to this tenant, with role Admin, and no refresh tokens. Only then does it delete the link and the account in one transaction.

The role filter is the first problem. I believe the interrupted registration now links the new account as Member, which fits a design where admin rights come from the tenant's system roles rather than the link role. If so, the sweep matches nothing useful, and it could delete the wrong kind of account. I still need to check the registration handler to confirm which role it writes. Assuming it writes Member, the candidate query and the sole-link guard in `RemoveIfOrphanAsync` both switch to Member, and the doc comments and inline comments that say "Admin" move with them. The guard stays as strict as before: exactly one link, this tenant, Member, and no refresh tokens.

The second problem is the delay. The sweep only considers accounts older than `Grace`. An account orphaned by a failed request therefore holds its username for at least that long, which is exactly when the user is likely to retry. The request that wrote the account knows it failed, so it can clean up right then. I'll add a public `TryRemoveNowAsync(catalog, db, tenantId, userId, logger)`. It first checks the tenant `db.UserProfiles` for that id and returns early if a profile exists, then reuses `RemoveIfOrphanAsync`, so the same link and refresh-token guard applies. I'm not adding a separate delete path, because the guard is what protects accounts that are in use elsewhere. Having the sweep's rules and the immediate path diverge would be worse than a little indirection.

This method runs inside a failure path, so it must never throw. An exception here would hide the original error, which the caller rethrows. So it catches everything and logs a warning saying the sweep will retry. The sweep is the fallback for anything this misses. It also passes `CancellationToken.None` to `RemoveIfOrphanAsync` on purpose. A request that failed because it was cancelled is a prime case for cleanup, and the request token would already be cancelled. On success it logs a warning naming the user and tenant, so operators can see these events.

The caller has to change too: the registration flow needs a catch around the profile write that calls this method and then rethrows. I'll look at how that handler obtains both contexts, since the method takes both. The batch bound and the re-check before deletion in the sweep stay as they are.

Tests should pin down several cases. A Member-linked, profile-less, token-less account older than the grace period is swept, and an Admin-linked one no longer is. An account with a second tenant link, or with a refresh token, survives both the sweep and the immediate path. The immediate path returns without deleting when a profile exists. It also removes a fresh account regardless of age. A thrown catalog error is swallowed and logged rather than propagated.